Now that the planner adds a notes editor on load, the planner and start-up tests stall on machines where that editor can't be created. The program's thread exception handler shows a message that waits for a click. The tests need that message answered so they finish unattended.

EditorHostForm now builds an HtmlEditor in its Load handler. Where that editor can't be created, the exception goes to the program's thread exception handler, which shows a modal message. Nothing answers it, so PlannerTests and StartTests hang inside the planner's Show. Ui already has Answer for dialogs, so the new helper can queue Answer(DialogResult.OK). It also has to make sure exactly the program's own handler, Program.ThreadExceptionHandler's baq, is the one that runs. Application.ThreadException is a static event and may still hold handlers from earlier tests on the thread. So I overwrite its private backing field by reflection instead of adding another subscription. When Main is about to register the handler, as in StartTests, I clear the field to null so Main's registration is the only one. Otherwise I install the handler myself.

The modal message pumps the Poll timer. StartTests could then see the planner while AppState.lu is still in Show. So the poll must also wait until the splash is closed before reading PrjFullName and closing the planner.